The main menu has a water ripple that should play where the player taps, but nothing tests it. A tap in the menu should move the ripple to the tap point and restart its "click" animation at normal speed. The existing rename tests look up the ChangeName component in a way that hides duplicates or misses. The ripple behaviour needs a test, and the rename lookups should fail loudly if there is not exactly one such component.

In MenuTests, the rename tests get the dialog with info.choosName.GetComponent<ChangeName>(). That returns the first match or null. If the object carried two ChangeName components, the test would quietly use one of them. If it carried none, the failure would come later as a null reference, not at the lookup. I am switching both lookups to GetComponents<ChangeName>().Single(). That states that there is exactly one such component and fails right at the lookup when there isn't. The story tests get the same kind of lookup through their goal helper.

For the ripple, I enter the game and find the one WaterLines object with FindObjectsOfType(...).Single(). From it I take its single SkeletonAnimation. I then wait until track 0's time reaches its endTime, because otherwise I can't tell a restarted animation from one that is still running. Next I click at (120, -80, 0). The assertions check three things. The ripple's position, rounded, equals that point, since a float compare on the transform would be brittle. The animation name is "click" with timeScale 1. Track 0's time is back below endTime again. I'm assuming TestGame.ClickAt maps the given vector onto the same coordinate space as the ripple's transform, and that is worth checking. If the ripple code doesn't currently restart a finished track or reset timeScale, the test will show it and that code needs fixing.